The module-load helpers that set, read, allocate and free the error-message handle all take their holder as a pointer to a type called `oa`. The name says nothing about what the type is: a small native block whose first 8 bytes store a GCHandle that keeps a managed string alive. Anyone reading the load and unload paths has to trace the code to learn this. The holder type should have a name that states its role as a rooted managed reference. Behaviour must stay exactly as it is; only the naming should become readable.

The helpers in Module1 today treat the `CppRuntime.LanguageSupport*` passed to the load path as a handle holder by casting it to `oa*`. `AllocateGcHandle` calls `GCHandle.Alloc(null)` and writes the handle into the holder. `SetErrorMessage` reads the first 8 bytes as a `long`, turns them back into a `GCHandle` and sets its target to the message string. `GetErrorMessage` reads that target back, and `FreeGcHandle` releases the handle. Their callers are `ReportAppDomainInitFailure`, `ReportUnloadRegistrationFailure`, `AllocateHandle`, `FreeHandle` and the try/catch in the load routine, which passes `GetErrorMessage` into `ThrowModuleLoadError`. Each of them spells out the `(oa*)support` cast.

Nothing here is broken. The problem is readability: `oa` is an unclear name, and the only comments hinting at its purpose are the one in `GetErrorMessage` saying the holder's first 8 bytes store a GCHandle and the one in `AllocateGcHandle` saying the target stays null until `SetErrorMessage` assigns a string. I want the type name itself to carry that meaning. I'll call it `gcroot`, since the holder's job is to keep a managed object reachable from native memory through a GC handle.

I could leave the type alone and rename only the parameters, or add more comments at each cast. Both leave the odd type name in every signature and cast, so a reader still meets `oa*` first. Another option is to drop the holder type and cast to `long*` at every site. That would lose the distinction between "pointer to a handle holder" and "pointer to a raw integer", which is exactly what the signatures should tell a reader. Renaming the type keeps the current structure and changes only the name, so it is the smallest change that fixes the readability.

The rename must leave behaviour alone. Every place that dereferences the holder goes through `*(long*)handleHolder`, so the holder's layout and the 8-byte read stay the same whatever the type is called. The return types of `SetErrorMessage` and `AllocateGcHandle` change along with their parameters, and callers that ignore those results are unaffected. The casts from `CppRuntime.LanguageSupport*` are just as unchecked as before, so the renamed type must keep the same size and layout as the old one. The handle still begins with a null target and gets a string only after `SetErrorMessage`, so `GetErrorMessage` can still return null when called before any message is set. The rename does not change that.

The type's own definition lives elsewhere and has to be renamed there too. Any other code that refers to `oa`, such as other partial parts of Module1 or native interop declarations, probably needs the same update. I need to search the whole project for leftover uses, because one missed reference will fail to compile. I should also confirm that `gcroot` doesn't clash with an existing identifier in the same namespace.

The compiler will catch any missed reference, so a test mainly needs to confirm that behaviour hasn't changed. It should allocate a handle through `AllocateHandle`, then check that `GetErrorMessage` returns null before any message is set. After `SetErrorMessage`, it should return the exact string that was passed in. `FreeHandle` should then release the handle without error. A failure-path test should check that `ThrowModuleLoadError` still receives the "The C++ module failed to load.\n" message when initialization throws.